Demographic CSV files saved under a non-English locale are read wrongly. The value in "101;1.234,5" opened with de-DE should come back as 1234.5, but values are parsed with the machine's culture instead of the locale passed in. The same culture mix-up affects deciding whether the first row is a header. The identifier column's header text is also thrown away instead of being kept as the respondent label. Reading the labels can leave the file open if the read fails. Category detection can run past the end of its array. Files should load correctly whatever culture the machine uses.

When opening a demographic file, the loader takes the header row from `file.GetLabels()` and keeps every label from index 1 onward as a variable label. Column 0's header is simply skipped, even though it names the respondent identifier column and `strResponentLabel` is the natural place for it. I'll keep `asLabels[0]` there. Each data cell then goes through `double.Parse(asTokensRow[iCol])`, which uses the current thread culture. A locale is already passed into the open path, and the CSV reader uses it to choose the list separator. So a de-DE file is split on ';' but "1.234,5" is then parsed with the machine's rules. That is the real bug, and the fix is to pass `locale` to `Parse`. Blank cells still become NaN.

`GetVariableLabels` has the same fault in its header check: `double.TryParse(strLabel, out d)` uses the current culture. I'll use `NumberStyles.Float | NumberStyles.AllowThousands` with `locale`. The thousands flag matters, because "1.234,5" fails under Float alone in de-DE and would wrongly make a data row count as labels. The reader's own `GetLabels` gets the same treatment so the two header tests agree. That method also stops seeking the base stream. Instead it reads the first line through a second reader, so a later `ReadLine` on the original reader is not disturbed.

`GetVariableLabels` also opens the file, calls `ReadLine`, then `Close`. If `ReadLine` throws, the handle leaks. I could wrap it in try/finally, but a `using` block on the `CSVFile` is shorter. That relies on `CSVFile` being disposable; the existing tests already use it in `using` blocks.

In the category pass, `categories` is sized from `df.NumVariables`, while the inner loop runs to each respondent's own `NumVariables`. If a respondent is wider than that, `categories[col]` overruns the array. The rectangular check during load should normally prevent this, but I'll still stop the loop at `categories.Length`. Columns with no entry are skipped rather than thrown on. Silently ignoring them is acceptable because the array has no slot to record anything for them.

Tests should write "101;1.234,5\n102;2\n" and open it with de-DE. They should assert that `HasLabels` is false and that respondent "101" has variables {1234.5}. That pins both the header check and the value parse to the locale. The reader test should call `GetLabels` again after a `ReadLine` and confirm the following rows still come back in order.